In the party knockback code, the local holding the fellow character's knockback target is called `shift`. That sounds like an offset, but it holds an absolute world position. Rename it so the name says what it holds. Behaviour must not change.

The method builds `vec` from x and z as the leader's knockback destination. It then computes the fellow's target as `fellowCharRoot.transform.position + (vec - position)`. So the fellow keeps the same offset from the leader, as the comment says. That result is a destination point. Yet it is stored in `shift`, which reads like the displacement `vec - position` itself. Both values are then passed to `BattleCharKnockBack.Initialize`: `vec` for `charRoot[0]`, and the fellow value for `charRoot[1]` unless `dontChangeLeader` is set. A reader could easily think the fellow gets a relative value while the leader gets an absolute one.

I'll rename it to `fellowDestination`, which mirrors `vec` being the leader's destination. I'm not renaming `vec` or pulling the offset out into its own variable. The intent is a narrow rename with no change in what gets computed or when. The local is method-scoped, so only its declaration and its one use change and nothing else is affected. There is no new logic to test; the existing knockback behaviour should stay exactly the same.